The ads config data class has an unclear name, ElneNia, that says nothing about what it holds: the BannerID and FullscreenID ad unit ids from getadsconfig. It should get a descriptive name so AdsController and anyone reading it can tell what the data is.

Right now AdsController exposes its parsed response through a Data property typed as ElneNia. The getter creates an ElneNia lazily when data is null and casts data back to it. The constructor also sets data to a fresh ElneNia after building requestURL from SERVER_URL, GET_ADS_CONFIG and the PlatformID. The class itself is a BaseDataStruct holding BannerID and FullscreenID, both empty until the server sends them. Nothing about the name ElneNia points to that, so I am renaming it to TKAdsConfig, which matches the endpoint and what the class holds.

This is only a rename. The fields, their empty defaults, the lazy init and the cast all stay as they are. AdsController has four references: the property type, the getter's construction and cast, and the constructor. Anything else that uses ElneNia, probably AdsManager reading BannerID, still needs a search so the build passes. There is no behaviour to test beyond compiling. A quick check that Data still comes back non-null with empty ids before a response arrives is enough.